The three role lookups (role id to role type, role type to role id, role id to role version) each decide on their own whether the shared role map needs loading. They can therefore disagree or serve stale data. All three should load together and agree.

Right now each getter checks whether its own backing field (_roleIdToRoleTypeMap, _roleTypeToRoleId, _roleIdToRoleVersionMap) is null before calling PopulateRoleTypeMap. That only works if all three fields go from null to filled at the same moment and are never reset one at a time. If one map is assigned while another is not, one getter skips loading and the others trigger it. The same happens if a map is cleared or set independently. Callers then see maps built at different times. Tests that insert new roleMaster rows and point a cloud's pseudoClientId at that roleId probably hit this.

I'd rather gate all three on the single _isStaticMapInitialized flag than keep per-field null checks. Then invalidation becomes one switch. I still need to check that PopulateRoleTypeMap sets the flag only after all three maps are fully built, so a concurrent reader never sees a partial state. I also need to check that any cache reset clears the flag. A test should add a role after an earlier lookup and confirm all three getters reflect it consistently.